Under Mono, a rejected key such as a one-character name in a parameter panel shows its error message more than once. The focus may also not return to the rejected box. The message should appear exactly once, and the cursor should stay in the box the user must correct.

The Leave-style checks in the panel base class call MessageBox.Show on a bad value and then call Focus on the sender directly. These checks are NormalizeKey, CheckEntryText and ParseFlagTokens, plus the override in the flag-parsing subclass. Under Mono, closing the message box reactivates the form. A box inside a SplitContainer then raises Leave again, and so does the box the focus is being pulled from. So the check runs a second time, shows another message, and the focus fights end up in the wrong place. Debouncing each handler separately would not help, because the extra Leave can come from a different box, such as the empty display-name box, which would fire its own "入力してください。" message. So I will add a shared static Refocusing flag. It is set while the focus is being restored, and every check returns early while it is set.

The refocus itself is posted with BeginInvoke. Inside it, I drain pending events with DoEvents, so the spurious Leaves land while the flag is set, then call Focus and clear the flag. Every direct Focus call in these handlers has to switch over, including the two in the subclass.

The test types "a" into the name box and moves the focus to the empty second box. A timer clicks OK on any non-main form. The test asserts that exactly one message was shown and that the name box is focused again.